The HQ life-saver dispenser spawns a stretcher team, but nothing in the scene setup builds that unit. It has no prefab for Solider_LifeSaver_F, so the team never exists to carry wounded soldiers back. Also, only the player's body stays on the field after death. Friendly rifle soldiers vanish, so there is nobody for a life saver to collect. I want friendly soldiers to leave revivable bodies and the life-saver team to spawn and work.

Right now the prefab registrations cover the player and the friendly/enemy rifle soldiers, but not Solider_LifeSaver_F. When the spawn command clones that unit's data and dispatches it, there is no prefab to instantiate. I'm registering it with a CharacterController and a LifeSaverUnit component. Its fakeChild comes from the single "stretcher" child, following the Children helper pattern used elsewhere, and the comment notes that two bearers carry the wounded. In the soldier setup, the death-animation collection (shouldPlayDeathAnimation) is currently gated on the unit being a PlayerSoldier. That's why only the player's body persists. I'm moving that part under a team == 0 check, so every friendly foot soldier keeps its body. I'm also giving the collection a TeamWeaponVo, since it's probably read once a non-player unit dies. The player-only parts (ikControl, credit text, deal visuals) stay behind the PlayerSoldier check, which now comes after the shared block. Enemy soldiers (team 1) still return early and get no collection.

Other places also need changes. The spawn command must copy cachedScale and dispatch OnUnitAdded, or the unit view may never get created or may get a zero scale. A test should spawn a life saver and confirm exactly one LifeSaverUnit exists. It should then make friendly soldiers die and check that their bodies stay while the life saver moves. It should also check that LifeSaverUnit's Update doesn't throw once its front bearer is set up.